Fix three faults in the free-spins popup controllers. When the two-step respin-then-free-spins sequence runs with free-spins sharing turned on, sharing can fire more than once in a single round. It should fire once. The popup's total win and spin count are filled in only after the rebuy offer is worked out, so the popup can open with empty or stale numbers. They should appear as soon as it displays. A spin response with no free-spins info throws while the popup is opening or closing, and it should not.

Today the constructor subscribes to View.Closed with a handler that reads "sharing.freeSpins.enabled" and calls _sharer.ShareFreeSpins whenever it is true. It does this on every close. In the respin case, OnClosePopup catches the first close: the current FreeSpinsInfo is named _respinsName and has a base-game group. It then calls ShowPopupAfterRespin and sets _isSecondShow so a second popup follows. That gives two closes in one round, so two shares. The code already uses _isSecondShow to tell the two showings apart. Gating the share on !_isSecondShow is the smallest change that fits, and I don't need a second counter. What I still need to check is the order of the Closed handler against OnClosePopup, and where _isSecondShow goes back to false. The share must land on exactly one close per round, and it must not be suppressed for good.

The display ordering is the second fault. ShowPopup calls View.Display, sets the win node, and resets rebuy. Then it works through the rebuy offer: the feature flag, the games list, and the payment option. SetTotalWin and SetSpinsWin come only after all of that. A sibling controller documents a product-caching await in this path, which is probably also here and is why the popup sits unfilled. I'll move the total and spin-count calls to right after Display and keep the respin styling choice: SetTotalWin(totalWin, true) when the state equals _respinsName. I'll do the same in the after-respin method. Rebuy state and mode still get set after the offer resolves. Only the numbers move earlier.

Third, several places dereference FreeSpinsInfo directly. These are the OnClosePopup condition, the state assignment, the groupSwitched checks for _useFreespinMode and for the mode provider, and the rebuy "freeRespin" comparison. I'll switch these to null-conditional access. There is a catch in OnClosePopup. If FreeSpinsInfo is null and _respinsName is also null, the comparison is true, and FreeSpinGroups then throws. I'll keep that in mind and confirm _respinsName is always configured. The groupSwitched checks are fine because the Event comparison short-circuits before Contains reads Name. The state can now be null. That is harmless for the equality check but worth noting wherever it is posted.

The same three faults exist in the sibling popup controllers, which follow this pattern with hard-coded "freeRespin" and "free" names. Each needs the same gating, null handling, and earlier SetTotalWin/SetSpinsWin. In the SpinType variant the respin style should apply to any state containing "respin", since the state there is built as "respin" plus a SubType. One sibling also binds sharing to the close that follows a rebuy payment, so I need to check that the gate doesn't swallow that case.

I'm not restructuring the async void ShowPopup or the rebuy flow. That would be a larger change, and the faults are only about timing, duplicate shares and null access.

Tests should check four things. First, across a full respin-then-free sequence with sharing enabled, ShareFreeSpins runs exactly once, and a plain single-popup round still shares once. Second, with rebuy caching held pending, SetTotalWin and SetSpinsWin have already been called after Display. Third, the respin state passes the respin-style flag and other states do not. Fourth, a response with null FreeSpinsInfo goes through ShowPopup and OnClosePopup without an exception.